In the routine that resolves a property from the V_TP and L_TP inputs, the local names do not match what they hold. HItem holds the intermediate value returned by v_V_Tp or v_L_Tp, and QItem holds that value after CheckASRPoutput has checked it. Both names suggest other quantities (H reads like enthalpy, Q like quality), which makes the two-step pressure path hard to follow and easy to misread. The names and the explanatory comment should describe what is actually stored, and computed results must stay exactly as they are today.

For V_TP and L_TP, the routine first calls v_V_Tp or v_L_Tp with Prop1 and Prop2 and receives a value through ref HItem. It passes that value and IErrorVal to CheckASRPoutput, which fills QItem. Only when the check passes is QItem handed on as the third argument to sn_V_Tv or sn_L_Tv, which write the final value into WItem. The routines starting with v_ fill in a specific volume; the other files treat the same calls that way when they take the reciprocal to get density. So HItem is a volume and QItem is that volume after checking. Neither name says so, and the comment above the V_TP branch repeats the wrong names.

I will rename HItem to VItem and QItem to VCheckedItem. The new names show that the second variable is the accepted form of the first, and the comment will use them too. I thought about reusing Prop2 or dropping the intermediate variable. That would change how CheckASRPoutput's output flows into the sn_ calls and would mix renaming with logic. Types and initial values stay the same: VItem remains a double starting at -1e35, and VCheckedItem remains dynamic starting at null. The pressure-input branches stay in the same order. I am also leaving the branch structure alone, including the L_TP else path that falls back to sn_B_T and the V_TP case that has no such fallback. This is meant to be a pure rename.

The same kind of misleading name appears elsewhere. Density uses D1, the liquid and vapor density routines use tempD_B_T and tempD_B_T2, LiquidCp and VaporCp use dens for a cp value, and the cp routine uses B_TP for a value that feeds cp_L_Tv. Those files are getting matching renames to SpecVol, ErrCode, cp and L_TP, so the vocabulary is consistent across the module.

All of these are local variables, so nothing outside the methods can observe the change, and compilation is the main check. A regression test should still pin down the outputs for V_TP and L_TP. It should cover a case where the intermediate check passes and one where it fails, including the L_TP fallback. The results and error codes should match what they are now.